The device configuration form no longer compiles against the current ZBUS and ZBUSServer libraries. It imports a logging namespace that no longer exists. It refers to an adapter device type under a name the DEVICES enumeration no longer has. Its server alert checks combine the stored alert status with ZBUSServer.SERVER_STATUS flags in a way the compiler rejects. The form should build again and behave as before. Adapters must still be skipped when device types are read, and each server alert (lost connection, bad address, bad command, authorization, mode, permission) must still raise its prompt.

This file reads device types by address. If the first byte of the reply is not the adapter code, it goes on to resolve a DEVICES value for the device. After sending a command, it waits on _svcmre. When a notice has arrived, it tests alertstatus against a series of ZBUSServer.SERVER_STATUS flags: CONNECTION_LOST, BAD_ARGUMENT, BAD_COMMAND, ERROR_AUTHORIZE, ERROR_CONFIGURATION_MODE and ERROR_PERMISSION_DENIED. Each matching flag shows a MessageBox, except BAD_COMMAND when the command is USER_LOGOUT and ERROR_AUTHORIZE while ignore is set, and if the user declines to continue, the matching exception is thrown. The logic itself is fine. It just no longer compiles against the libraries the project now references.

There are three separate failures. The using PelreVik.Log directive names a namespace that no longer resolves, and nothing left in this file seems to need it. The adapter check compares against DEVICES.ADAPTER, which the DEVICES enumeration no longer has. The member that matches the adapter here is MODBUS_ADAPTER_RW. The alert tests apply the bitwise & directly between alertstatus and ZBUSServer.SERVER_STATUS members. The field that sets alertstatus is declared with an unqualified SERVER_STATUS, now initialised to SERVER_STATUS.OK. That is probably resolving to a different enum type than ZBUSServer.SERVER_STATUS, and C# will not apply & across two enum types. I need to confirm which type it binds to.

For the alert checks, I will cast alertstatus to ZBUSServer.SERVER_STATUS inside each condition. I will not change the field's declared type, because the code that writes the field ORs flags like CONNECTION_LOST, BAD_ADDRESS, BAD_COMMAND, BAD_LOGIN and BAD_MODE into it. Those writes are being adjusted separately, and retyping the field would spread into them. The cast keeps this edit local. The risk is that it carries only the numeric value. If the flags written into alertstatus have different bit values from the ZBUSServer.SERVER_STATUS members tested here, a notice could match the wrong prompt or none at all. Before I trust it, I have to check that the two enumerations agree bit for bit, in particular for the bad address and BAD_ARGUMENT pairing.

On the adapter, I am assuming MODBUS_ADAPTER_RW has the same byte value the device actually reports. If it does not, adapters would fall into the typed-device branch, and reading their type could fail or give a wrong result. I will check the enum value against what the adapter returns. Removing the Log using should only touch name resolution. Other forms are losing stale usings in the same way, and any call that relied on the removed namespace would show up at compile time.

A test should cover several things. The project must build. A status carrying only CONNECTION_LOST must bring up the lost-connection prompt and throw ZBUSConnectionLostException when the user declines. BAD_COMMAND must stay silent for COMMANDS.USER_LOGOUT. ERROR_AUTHORIZE must honour the ignore flag and then reset it. A status with several bits set must raise each prompt in the existing order. On device reading, a reply whose first byte is the adapter code must bypass device-type resolution, and any other value must go through it.